The treasure box panel uses vague local variable names that hide what the values are. One is `getSpeed`, which is really the total coin increase speed used to size the coin reward. The other is `partArray`, which holds the panel's particle systems. Rename them so the reward and particle sorting code reads plainly. This is part of a wider naming cleanup across the UI panels, and behaviour must not change.

In the reward setup, the panel reads the block data's total coin increase speed into a local called `getSpeed`. It multiplies that by the level-up reward for the player's level to get `m_MoneyNum`, then picks `m_MoneyScale` with `Random.Range(3, 9)`. Further down, it collects the particle systems under `m_ParticalObj` into `partArray` and sets each renderer's `sortingOrder` to the panel's `m_SortingOrder`. `getSpeed` reads like a method name, not a value, and `partArray` is a terse abbreviation. I'll rename them to `coinSpeed` and `particleSystems`, which match what the comments already describe.

This is a pure local rename. No types, expressions or call order change, so the reward math and the sorting-order loop stay exactly as they are. I'm not touching the misspelled field `m_ParticalObj`. It is a serialized-looking member, and renaming it could probably break references set up outside the code, so it needs a separate look. Both locals live only inside their blocks, so nothing else in the file depends on the old names. No new test is needed beyond confirming it compiles. A check that the coin reward equals speed times the level reward would still pin the behaviour down. The other panels are getting similar renames in the same pass.